When one of the data-access calls that loads user options or indoor unit info fails, the error is logged, but the method then crashes with a null reference when it sets the table name. Callers should instead get back null with only the logged message, so a failed query does not take down the caller.

Each of these getters (the two Get_D_UserOption overloads, Get_Summary_T_IndoorInfo and Get_T_IndoorInfo) fills ldT inside a try block and catches exceptions by passing the message to SubMessageOut. After the catch it sets ldT.TableName unconditionally. When the query throws before ldT is assigned, ldT is probably still null, so the TableName assignment throws a NullReferenceException. That exception escapes the catch that was meant to contain the failure.

The smallest fix is to guard the TableName assignment with a null check and return ldT as is. I could instead return an empty DataTable from the catch, but callers may already check for null, and changing the return contract is a larger step. Callers of these four methods still need a look to confirm they handle a null result. A test should force the query to fail and confirm two things: the method returns null without throwing, and SubMessageOut receives the message. On success, the table name should still be set as before.